Downcasting a wrapped VTK object that is not actually a light to vtkLight still hands back a vtkLight wrapper. That wrapper holds a null native pointer, so callers cannot tell that the cast failed and break later on. A failed downcast should return null.

Right now the method gets the native pointer from the argument and runs it through vtkObject_SafeDownCast. If that gives null, it goes into its own null branch. The body of that branch still needs a look, but the existing comment suggests it throws ApplicationException. It then calls vtkLight_Downcast and wraps whatever comes back in new vtkLight(ptr, false) without checking it. When the object is a vtkObject but not a vtkLight, the native downcast yields null. The caller then gets a live managed object around a zero pointer instead of a clear sign that the cast failed.

I'll check pReturnValue for null right after vtkLight_Downcast and return null in that case. That mirrors the C# "as" convention, so callers can test the result directly. I'll also update the comment so it describes this instead of an exception. A null argument still fails earlier with NullReferenceException, and that stays as it is. A test should cast a non-light vtkObject and assert the result is null, and cast a real vtkLight and assert that a valid wrapper comes back.